The gallery books list animation names like 出会い and 寝顔 that match nothing in the current story or room content. Completing events therefore never fills the gallery. The gallery should show the real story events and room animations, two entries per page, so players can replay what they have unlocked.

Right now GalleryBooks holds two books. メインストーリー has five named scenes and おまけ has two, both at four per page. The comment says the entries are the animation names the story completes. Those names look like leftovers, because the story events are now keyed like w1-s01, and the room animations are probably Talk and Sleep. The gallery button's unlock event is also a placeholder, ギャラリー解放, so I'm pointing it at w1-s01, the first story event. That way the button appears once the player has actually played something.

I'll replace the books with ストーリー (w1-s01 to w1-s03) and ルーム (Talk, Sleep) at two per page. That keeps the one-table design rather than deriving entries from elsewhere. Two per page makes paging testable with only a few entries. The entry strings must match completion keys exactly, and tests should check unlock and paging for each book.